When either SDK fails to initialise, the main window shows its error box and calls Close, but the constructor keeps running the rest of its setup anyway. The startup code should stop at that point. Separately, device-change notifications can arrive concurrently and race over the single debounce timer. They should reliably collapse into one refresh.

In the MainWindow constructor, a failed SDK init or HIDSDKInit shows a message box and calls Close. Execution then falls through to the next step. After the first failure the HID init still runs, and after either failure the code goes on to the EnsureHandle setup and whatever follows, working against a window that is already closing. The smallest fix is to return right after each Close. I'm choosing that over wrapping the remaining setup in an else or a success flag because it keeps the flow flat. I'll also update the constructor comment so it says the constructor stops there. Whatever code shows the window probably still needs checking so it doesn't show one that is already closed.

The debouncer problem is different. Device events come in on pool threads. DeviceChangedDebouncer does a check-then-create on deviceChangedDebouncer, and RefreshDevice nulls that same field, all without synchronisation. Two timers can end up being created, or one can be stopped after it has been replaced. I'll add a readonly lock object and put both the creation/restart path and the stop-and-null path inside it. The call to AudioEndpointRemovalArrivalCallback stays outside the lock so a slow callback doesn't block new events. A test should check that a failed init doesn't reach the later setup, and that a burst of concurrent events produces exactly one refresh.